Several connection classes are full of casts that convert a value to the type it already has. One example is the bool cast on reading OverrideConcreteAreaPlateAreaRatio from the repository. These casts clutter load/save and mapping code and trigger redundant-cast warnings. Remove them without changing any stored or loaded value.

In the Load method, OverrideConcreteAreaPlateAreaRatio is read with Data.Read, passing the current value as the fallback, and the result is cast to bool. The call is probably resolved by the bool fallback argument, so it probably already returns bool, which would make the cast do nothing. I'll confirm that overload before dropping the cast. The read keeps its key and its fallback. This is the same kind of cleanup as the other files: dropping casts around database lookups, enum comparisons, Write arguments and a nullable-bool conditional.

I'm leaving the other casts in the block alone on purpose. The double casts on ConcreteAreaPlateAreaRatio and the ShearKeyType int/enum casts may be needed, since the property types could be quantities or enums, and the comment says the casts match Save. I'm keeping that comment. A test should load a saved file with the override set to true, and one without the key, and check the value round-trips or falls back unchanged.